Follow-up scan timing after self-healing can only be set in whole minutes, because setScanInterval takes minutes. That is too coarse for quick rechecks after an action. The delay should be expressible in seconds, while existing callers keep their current one-minute and PauseAfterSH delays.

Right now setScanInterval(int minutes) sets nextStartTime to the last UTC scan time plus that many minutes, or to now plus that many minutes if no scan has run yet. It does this under stateLock, and the override applies once. Any delay shorter than a minute, or not a whole number of minutes, is impossible. I'll make the parameter seconds and use AddSeconds, keeping the fallback and the lock as they are. PostRetryInterval's doc comment also says minutes, so I'll switch it to seconds to match.

Changing the unit silently breaks every caller, so each one has to convert. In the self-healing path, the restart case becomes 60 and the PauseAfterSH case becomes PauseAfterSH * 60, with the debug log matching. PauseAfterSH itself probably stays in minutes. Other callers, and whatever reads PostRetryInterval, still need a look. A test should pin down that setScanInterval(60) with a known lastUTCScanTime gives exactly one minute later, and that the DateTime.MinValue case falls back to now.